Several enemies misbehave at the edges of their normal behaviour. When a pumpkin's charge runs out while the vampire hero is stomping it, the hero can be left unable to kill anything. Stomping one spider can play the death animation on a different spider in the level. The dash-vampire worm does not die properly when the hero has no controller. The red worm test patrol stops searching at its last point. The hand leaves its pause in the wrong direction. Broken planks keep speeding up instead of getting one push. All of these should behave as designed.

The pumpkin case is the clearest. PumpkinDeathTrigger_Vampire's OnTriggerEnter runs as a coroutine. It turns off the hero's EnemyDestroyPlayer_Vampire, waits two seconds for the jump animation, and only then turns the kill script back on. Setting the patrol's speed to 0 and its attackDistance to 0.01 does nothing about a charge that is already running. If that charge blows the pumpkin up during the wait, this coroutine ends with the kill script still off. So I will stop the patrol's coroutines and zero the parent's velocity. I will also add a dying flag so that a second trigger entry cannot start the sequence again. In the test the pumpkin is awake from its first frame, and the stomp lands after 3.5 seconds, just before the first charge blows up at 5 seconds. After another 2.6 seconds the pumpkin must be gone and the kill script must be on.

SpiderDeathTrigger finds its spider with GameObject.FindWithTag("spider"), which returns any tagged spider in the level, not necessarily the one under its own spiderParent. I will instead search spiderParent's children for the tagged part. I could have matched by name, but the tag is the existing convention, and limiting the search to the parent keeps it tied to this trigger. The test places a second tagged spider before the stomped one, so it is probably the one FindWithTag would return. The test then asserts that only the stomped spider plays "spiderDeath". The same dying flag stops repeated entries from replaying the death sequence.

For the dash-vampire worm, the test removes the hero's DashVampireController and stomps the worm. The death trigger probably reaches for that controller without checking for null and aborts. After the stomp the worm must be inactive, Dash_EnemyDestroyPlayer_Vampire must be on, and the score label must read "100". The super-jump should be the only part that depends on the controller. RedWormPatrolTest with a one-slot path and searchPlayer set should still move toward the player. The test checks that x is greater than 0 after three frames, since the last point is probably where the search branch is skipped today.

The hand pauses at a path point and then speeds back up. The test sets the pause laugh clip and walks a path of null, then (10,0), then (10,0,10). While currentPathPoint is 2 and speed is 25, velocity must point toward (10,0,10), and the hand must reach point 3 before 8 seconds. Leaving the pause probably uses a stale heading today, either the old point's direction or the velocity from before the pause.

The plank expectations change from (0.6,1.2,0) to (0.2,0.4,0) after four frames, and the same ratio holds for the other planks. That is three times smaller, which suggests the burst is applied each physics frame today instead of once. I want a single impulse, and the test checks plank 0 again after 20 more frames to confirm the speed has not grown.

Separately, EnemyDestroyPlayer_Blue creates an explosion at snowMan's position, but that snowMan may already have been destroyed by an earlier hit. I will guard that Instantiate with a null check. Destroy(snowMan) can stay as it is, because destroying null is harmless. The shared Stompable helper builds each enemy with its trigger 1.5 above it, wired as in the J23 tests, so the stomp tests stay short.